Right double-clicking the item grid when the current row is the header, or when no row is current, can still read that row's MaHang cell and may fail with an error. The handler should skip those cases quietly, since it only acts on data rows.

The handler acts on a right double-click when gItem.Row is above 0 and MaHang is neither TienGio nor TienGio2, compared in lower case. The conditions after the button check are joined with a single &, which binds tighter than && and does not short-circuit. So on any right-button click both CompareString calls run even when gItem.Row is 0 or less. Each reads gItem[gItem.Row, "MaHang"] and calls ToString on it. On the header row that compares whatever the cell returns. With no current row the indexer or the ToString call probably throws. The row guard only decides the result after that read has already happened.

Using && throughout makes gItem.Row > 0 stop the evaluation before the cell is touched. The row check already comes first, so no reordering is needed, and the result for data rows stays the same. Wrapping the block in try/catch would only hide the problem. A test should check that a right double-click on the header or with no current row does nothing and does not throw. It should also check that TienGio and TienGio2 rows are still ignored in any letter case, and that ordinary rows still act.